The rewarded-ad cooldown misbehaves when the game is relaunched across midnight or in the same hour on a later day. An earlier clock reading at launch than when the player left produces a negative elapsed time, so the cooldown is not cleared. Players wait again, or indefinitely, for an ad that should already be available.

The cooldown logic in UnityAdsFunc compares two stored clock readings, backT and launT, split into hour, minute and second. In the branch for a matching hour, it builds minute*60+second values (with the unclear naming that backTime comes from launT and launTime from backT) and clears countDownTimeInt only when their difference reaches the remaining countdown. In another branch it clears the cooldown only when the hour difference, backT[0] minus launT[0], exceeds 1. Both checks assume the later reading is numerically larger. Across midnight the hour difference goes negative, and in the same-hour case an earlier minute:second means at least most of a day has passed, yet both paths keep the cooldown.

Since only time of day is stored, I treat an earlier reading as the next day. In the same-hour branch, launTime less than backTime is enough to clear the cooldown. For hours I wrap the difference with +24 then %24, so 23 to 1 counts as a gap of 2 and clears. Exactly one hour probably still falls through to the existing minute handling, which I leave unchanged. Tests should pin the midnight hour wrap, an earlier minute in the same hour, and a normal short gap that must still count down.